The project file status vocabulary now uses names like FileMissing and ExactVersionMissing, but the inspector still checks the old status names when deciding whether to show "Relink missing file" and "Rescan exact version". Both buttons should follow the current statuses so they appear for the right files.

Right now the inspector shows RelinkMissingFileButton when the stored entry has status MissingOriginal or the row text reads "File missing". It shows RescanExactVersionButton only for MissingRequiredBlender. The ProjectFileStatus members are probably being renamed across the window code, since other spots are moving to FileMissing, ExactVersionMissing, UnreadableFile and similar names. That leaves these two checks pointing at names that no longer match. The fix is to map MissingOriginal to FileMissing and MissingRequiredBlender to ExactVersionMissing. Nothing else should change: keep the "File missing" string fallback on the displayed row, and keep the null-conditional on entry so a row with no stored entry still hides the rescan button.

Other places that switch on the status enum still need a look to confirm they use the new names consistently. A test should check four cases. A FileMissing entry shows the relink button. A row whose only signal is the "File missing" text also shows it. An ExactVersionMissing entry shows the rescan button. Any other status collapses both buttons.